When a new client entity is created after the duplicate check, the calling flow does not wait for the creation to finish. Errors thrown during creation are lost, and the caller moves on before the entity exists. Creation should be fully awaited so failures surface and the flow stays in order.

Right now CriarEntidade is declared async void. After webcalls.getEntidadeExiste returns, the caller invokes it in two places: directly when Global.jaExisteEnt is "0", and after the user confirms the DisplayAlert about an existing client. Both calls are fire-and-forget. An async void method cannot be awaited, and any exception it throws goes to the synchronization context instead of to the caller. So the caller cannot wait for the work to finish or notice that it failed.

I'll change the signature to return Task, add the System.Threading.Tasks using, and await both call sites. Wrapping each call in its own try/catch would not work, because an async void method's exceptions never reach the caller. The lead-creation page has the same async void shape in CriarLead and is being converted the same way, so both creation paths behave alike. Any other caller of CriarEntidade in the project probably still needs a look so it awaits the result. A test should check that the caller does not continue until the entity creation has finished, and that an exception raised inside it reaches the awaiting code.